Loading a map fails outright when a map icon row has no value in its ReferenceObjectType column. The whole read gets reported as a failed map read. An empty reference type should just leave that tag off the icon, and the rest of the map should load normally.

While building each map icon, the code casts dataRow["ReferenceObjectType"] to string before handing it to DataCleaner.CleanDSRowStringColumn. When the column holds DBNull, that cast throws. The surrounding catch then turns one missing optional value into a failed map read. The neighbouring X1, Y1 and Z1 columns already pass the raw object to DataCleaner. The simplest fix is to do the same here and let the cleaner deal with DBNull. That presumably means CleanDSRowStringColumn needs an overload taking object that returns null for DBNull, and that overload still needs a check or adding. I also drop the stale comment describing the throw.

The cast inside the if body stays. It only runs once the cleaned value is non-null, so it only sees a real string. A test should load an icon row with DBNull ReferenceObjectType and confirm the map loads with no "ReferenceObjectType" tag. A second row with a value should still get the tag.